The CogNamer server cannot be restarted. After Stop, a later Start does not resume dispatching PacketArrived events, because the dispatcher thread has already finished and its cancellation source is already cancelled. Users who stop and start the same server instance, for example when network adapters change, stop receiving packets. A stopped server should be able to start again and deliver events as before.

Right now the dispatcher thread and its CancellationTokenSource are readonly fields created once in the constructor. Start uses a compare-and-swap on _running, so only the first of several concurrent calls subscribes to _socketLayer.PacketArrived and starts the thread, and its comment says plainly that the thread object is not recreated. Stop cancels the token and joins _packetDispatcherThread. After that the thread object is terminated, and a .NET Thread cannot be started a second time. The token source also stays cancelled, so even a fresh thread would exit at once. A second Start therefore probably throws or silently dispatches nothing.

My fix is to make both fields non-readonly and, at the end of Stop, after the Join, create a new CancellationTokenSource and a new Thread with the same name and IsBackground flag. That way the object is back in its constructor state, Start stays the same, and the Start comment only needs updating. I prefer this to building the thread inside Start, because Start's CAS block is the one place that must stay cheap and race-free, and Stop is already serialized by its own guard.

The old token source should probably be disposed. I also need to check that the packet queue does not hold stale items across a restart. A test should run Start, Stop, then Start again and assert that PacketArrived fires after the restart, and that a second Stop joins cleanly.